The Write method for BS.AckGiveSpecialReward uses local names such as __code__current, __t16 and __t17. They are hard to read, and they differ from the names used for the same roles in the other LanteTia Write methods, such as those for BCSystemChat, AckEndExpDungeon and AckArenaFriendRank. Those methods are moving to plain code and token. I want this method to use the same naming so the serializers can be compared and reviewed side by side. The bytes it produces, the default-value skip and the exception behaviour must stay exactly as they are.

Today the method reads obj.code once into a local called __code__current. It skips field 1 when that value equals (ProtocolCode)38003. Otherwise it switches on the value to write a varint and hands the same local to ProtoWriter.ThrowEnumException in the default branch. For the reward and metric sub-messages it holds the SubItemToken from StartSubItem in __t16 and __t17, then passes each back to the matching EndSubItem. Nothing about that logic is wrong. The problem is only that the names are unclear, and that they match none of the other LanteTia methods that are being aligned.

I am renaming the code local to code and both sub-item tokens to token. That matches the names the sibling methods are getting. The other way the code itself suggests is to keep numbered names such as token3 and token4 so that each stays unique within the method. Those numbers carry no meaning, though, and would break the match with the other files. Both StartSubItem/EndSubItem pairs sit in their own if block, one guarding obj.reward and one guarding obj.metric. Each token is therefore scoped to its block, and C# accepts two sibling blocks that declare the same local name.

The real risk is C#'s rule that a nested scope may not declare a local with the same name as one in an enclosing scope. The new code local is declared at method level, before the if that guards field 1. Any later nested declaration named code anywhere in the method would then fail to compile. The same applies to token inside each if block. Any local declared within the impl_IReward_write or impl_IMetric_write regions also needs a look, because if either declares its own token or code, the rename collides. I also need to confirm the method has no parameter or other method-level local already called code or token. The member access obj.code is unaffected, since it is qualified.

The rename has to reach every use. For code that means the default-value test against 38003, the switch expression, and the ThrowEnumException argument. For each token it means the StartSubItem assignment and the EndSubItem call in the same block. A missed use would either fail to compile or, worse, bind to a different variable. Because each token is scoped to its own block, neither EndSubItem can reach the other block's token, as was already true of __t16 and __t17, so the rename brings no gain there. The comments describe behaviour rather than the old names, so they should not need edits.

Behaviour must be identical: the same header byte 0x08 before the switch, the same varint per case, the same skip for 38003, and the same length-prefixed fields 3 and 4 only when reward or metric is non-null. No constant, case or ordering changes, so the wire format and what readers infer from a missing field stay as they were.

A test should serialize a few AckGiveSpecialReward instances and compare the bytes to output captured before the rename. One instance should have code 38003, so field 1 is absent. Another should have a low code that fits in one varint byte, and another a code needing more bytes. The test should include cases with reward and metric each null and non-null, so both token blocks run. A further case should cast an unmapped integer to ProtocolCode and confirm ThrowEnumException still fires.